On SymbolCurrentValue, the AdditionalStringValue and StringValue properties read and write the same data, so setting one silently overwrites the other. A symbol must be able to carry a main string and an extra string at once. The two must be stored independently, and both must read as an empty string before anything is assigned.

Today AdditionalStringValue is only an alias. Its getter and setter both go through mStringValue, which is the same field StringValue uses, and the doc comment even warns that setting either one overwrites the other. Any code that sets both properties on one symbol ends up with only the value written last. The cleanest fix is a dedicated backing field for the additional string. Keeping the shared field and trying to merge or encode two values into it would be fragile, and would not match what the property name promises.

The constructor sets mStringValue to "" so the string forms can be read before any value arrives. The new field needs the same default, or callers would meet a null they never had to handle before. The doc comment also has to change to describe the separate storage. Some callers may have relied on the aliasing, reading StringValue after writing AdditionalStringValue or the reverse, so those call sites probably need a look. A test should check that writing one property leaves the other unchanged, and that both read "" on a new instance.